The optimization goals and the reasons for unplaced parts have no single agreed set of names. The cutting optimizer, the plan scoring and the exact sub-solver each refer to goals by different names. The optimizer also reports unplaced-part reasons that do not match the reasons the domain declares. As a result the project does not build cleanly, and callers cannot tell which goal they are asking for. I want one consistent, descriptive vocabulary for goals and for unplaced reasons across the whole engine, so that every goal and every reason means the same thing wherever it appears.

Right now the first-fit-decreasing optimizer ranks candidate bars with a switch over goals it calls UsableRemnants, FewestStocks, FewestCuttings, CheapestPlan and FewestDifferentStocks. The plan objective uses that same set of names. The cutting subproblem, however, switches on MinimumBarCount, MinimumCost, MinimumMaterial and MinimumWaste. The unplaced reasons are in a similar state. The optimizer produces NoMatchingStock, TooLong and InsufficientStock, but the UnplacedReason enum beside CutLayout declares TooLong, TooSmallForRemnant, TooLongForRemnant and TooFewForFullStock. Two of the values the optimizer uses do not exist, and the enum carries remnant-specific reasons that nothing here produces. The cause is naming drift, not a flaw in the algorithm.

I'm settling on one "Minimize…" family for goals: MinimizeWaste, MinimizeRemnants, MinimizeStockCount, MinimizeCuts, MinimizeCost and MinimizePatterns. I'm also using three plain reasons for unplaced parts: NoStockForMaterial, LongerThanStock and OutOfStock. I considered keeping the old names as aliases, but two names for the same goal is exactly the confusion I'm trying to remove. So every switch arm keeps its ranking tuple and its objective formula, and only the label changes. UsableRemnants becomes MinimizeRemnants, because it scores waste plus remnant. FewestDifferentStocks becomes MinimizePatterns, because it relies on the pattern penalty and the pattern count. The comment about recording PatternKey has to mention the new goal name too. The old UnplacedReason enum goes away in favour of the new set.

I need to watch the edge cases. MinimizeWaste has no explicit arm in the optimizer, so it falls to the default ranking by waste, and the plan objective's default also scores by waste length. That is consistent. In CollectUnplaced the test is strictly "length > longestStock". A part exactly as long as the longest stock therefore counts as OutOfStock, not LongerThanStock, and that stays the same. When a material has no pools at all, every piece of it is reported as NoStockForMaterial. Anything that stores goal names as text, such as saved projects or the UI, probably needs a look as well.

For tests, I want to loop over every goal and effort with Enum.GetValues on the sample task and confirm that the plan is complete, all 19 pieces are placed, and the lengths balance. That way no goal is left untested. A separate case should cover the three reasons together: a 7000 mm part against 6000 mm stock, five 2000 mm parts on a single bar, and a "steel" part for which there is no steel stock.